Loading play-file entries from a CSV should check the new labels against the UDP events already used elsewhere in the sign. Each label must map to one message across the whole sign, so an import does not clash with existing events.

In the CSV import path, after saving the chosen directory, the code asks `BrightAuthorUtils.GetUDPEventsLabelParameterDictionary` for the sign's label-to-message map. It passes `Sign.CurrentSign`, a null cast to `NormalPlaylist` as the thing to ignore, and `_playFilePlaylistItem`. That map then decides which labels go into `labelsToAdd`. The UDP event helpers are being gathered into one place. The reworked lookup takes a single loosely typed "ignored" argument, which can be an event, or a playlist or item that holds events. It also takes the play file item whose own events are left out. The first message found for a label is the one kept. I keep the typed null cast but change it to `ZonePlaylist` so this call site uses the playlist type the consolidated helpers work with. Whether any other overload still needs that cast to pick it needs a look.

Other callers change too. For example, `GetUDPEventData` now returns an `ObservableCollection`, so code that held a `List` has to be updated. A test should check that importing into a play file item ignores that item's own events. It should also check that labels used elsewhere in the sign come back with their existing message, and that when a label repeats, the first message wins.